In the basement mesh controller's SetMesh, the local that holds the chosen resource name is called `use`. That name says nothing about what it holds and is easy to read as a flag. Rename it so it is clear the variable holds a mesh resource name. Behaviour must not change.

SetMesh lowercases its argument and compares it to "all", "left" and "right". On a match it sets a local to "basementALL", "basementLEFT" or "basementRIGHT". It then passes that local to Resources.Load for the MeshFilter found in the children. The local is named `use`, and elsewhere in the codebase `use` tends to mean a bool that turns something on or off. Here it holds a string resource name. I'll rename it to `meshName` and update the comment that explains the null case so it uses the new name. This fits the other descriptive renames in this cleanup pass.

This is a pure rename. The three independent `if` checks stay as they are, and so does the case-insensitive match. Any other input still leaves the name null, and the load then finds nothing, as the comment notes. I'm not turning this into a switch or adding a default, because that would change behaviour. A test only needs to confirm that "all", "left" and "right" still load the same meshes as before.